The names in the data provider installer code don't match the conventions used in the rest of it. The constant for the "system.data" keyword is misspelled as "Sytem". The loop variable over a provider's child nodes carries the element prefix, even though those children can be comments or text nodes. The public key token byte array has a string prefix. The log writer is called "webdata", which says nothing about what it is. I want these names corrected so the code reads honestly and is easier to maintain. Behavior, the XML handled, and the log output must stay exactly the same.

The installer works through XML in a few places. It reads provider definitions, where it loops over each provider element's ChildNodes and switches on the lower-cased name. It looks up the configuration/system.data/DbProviderFactories/add entries in machine.config to add and remove providers. It computes a public key token by loading an assembly in a temporary AppDomain. It appends lines to ProviderInstaller.log. All of this works. The problem is only that several local names misdescribe what they hold, which costs a reader time each time they pass through.

The clearest case is the loop variable over xeProvider.ChildNodes. It is declared as XmlNode and called xeProviderDetail, and the comment just above says comments and text nodes come through it too, as "#comment" and "#text". The "xe" prefix suggests an XmlElement, and that is wrong for those nodes. Renaming it to xnProviderDetail matches its type and the xnDbProviderFactories naming used elsewhere. The second case is the token. It is declared byte[] but named szTokenArray, and the "sz" prefix is used everywhere else for strings, so it sits next to the real string szToken and invites confusion. I'll call it tokenBytes. The third is KeywordSytemData, which is simply a typo. The fourth is the log's StreamWriter, named webdata, which gives no hint that it writes the log. swLog follows the short type-prefix style of the surrounding names.

I considered declaring the loop variable as XmlElement to justify the old name. That would be wrong: a foreach with an explicit XmlElement type casts every item and would throw on comment or text children. So the name changes to fit the type, and the type stays. For the log writer I considered a using block, but that changes disposal behavior, and this task is limited to naming, so I leave the Flush/Close sequence alone.

The constant rename has to reach every use, and there are several. One is the XPath built when reading the original machine.config. Others are the SelectSingleNode calls in both the install and remove paths, the SelectNodes loop in the remove path, and the three Program.Log messages that name the section. The constant's value stays "system.data", so the XPath strings and the log text don't change. Since the constant is private, its uses are probably all in this file, but the compiler confirms that once the old name is gone. The local renames only affect their own methods.

As for edge cases, nothing about control flow changes. Comment and text children still fall through the switch without matching any case. A null or empty token still gives "None". Each byte is still formatted with "{0:x2}" across tokenBytes.GetLength(0) iterations. The log line format, the date prefix and the console echo when bAddConsole is set all stay as they are.

For verification, the build succeeding is the main guard for a rename. Beyond that, a test should confirm a few things. Parsing a provider definition that contains comments and mixed-case element names gives the same invariant, description, type, assembly, culture, file and dependency values. Install and remove against a sample machine.config still find and change the DbProviderFactories section and write identical log lines. The token for a signed assembly comes out as lower-case hex with two digits per byte, and an unsigned one gives "None".